When a rule condition in a rule group has no "folderId" parameter, or names a folder that no longer exists, building the file query fails with a null reference and the whole query breaks. One bad or stale condition should not make the whole rule unusable. Such a condition should simply match no files. The other conditions in the group should still be combined as before with their AndOr joins, so that rules left behind after a folder is deleted keep working for the conditions that are still valid.

Right now, for each folder condition, the code deserializes rcond.MethodParams into PriroRo2RuleParameterInfo entries and takes the "folderId" one with FirstOrDefault().Value. It then looks up the DmsFolderDataEntity with that id and reads FolderPath from FirstOrDefault(). If the parameter is missing, the first dereference throws. If the folder row is gone, the second one throws. Either way the whole where clause is never built. The path is then escaped and turned into a " f.file_path like '...%' " fragment, which is appended to whereExpress with the preceding AndOr joiner.

I'd rather not skip the condition. Dropping it would upset the joiner logic, because rInde is already incremented and the next fragment is prefixed with rIndex, which could leave a dangling AND/OR. So I keep the slot and put in a fragment that is always false, " 1=0 ". That way the structure of the expression stays the same, the condition matches nothing, and under OR the other conditions still decide the result. I use null-conditional access on both lookups. A missing folderId gives a null string, and Convert.ToInt32(null) returns 0, so the folder query most likely finds no row and folderPath ends up null. I also pass folderPath ?? "" into ConvertDocPath so the escaping line doesn't throw before the check.

A test should cover three cases: a condition with no folderId, one whose folder has been deleted, and a valid one joined to them with OR. The valid one should still return its files, and nothing should throw. Under AND, the group should return no files.